In the code that parses a 6-byte buffer into an `EDDTime`, the intermediate byte array is named `tmp`. That name hides the fact that the array holds a reordered copy of the input. Rename it so the intent is readable. Parsing behaviour must not change.

Right now the method checks that `data` is non-null and exactly 6 bytes long. It copies the bytes into a local `tmp` in the order 3, 2, 1, 0, 5, 4. From that array it fills `dTime` with the first four bytes reversed and `dMSec` with bytes 5 and 4. It then reads the day count with `BitConverter.ToUInt32` and the milliseconds with `BitConverter.ToUInt16`, and builds an `EDDTime(days, msec)`. The name `tmp` says nothing about what the array holds, which is a reordered copy of the input. A reader has to trace the indices to see that.

I'm calling it `swappedBytes` and updating its three uses. I'm only renaming, not simplifying the double reordering, though collapsing the index math would give the same result on any endianness. A test should still pin down `days` and `msec` for a known 6-byte input, and confirm that null or wrong-length data still gives null.